A 2D box collider's trigger flag and size cannot be set through the ordinary script API the way Unity scripts write them (box.isTrigger, box.size). Level-building code has to poke private fields by reflection instead. Scripts that set these directly should just work.

Right now the level builder creates the SpawnEnemy trigger object at (0, 1, 0) and adds a BoxCollider2D. It then calls SetSerialized, a helper that uses reflection to write the "isTrigger" and "size" fields. Its comment says it imitates Unity's scene loader for fields the script API does not expose. That is fragile. It depends on private field names. It also skips any work a real setter would do, such as updating the collider's shape or whether it counts as a trigger.

Once BoxCollider2D exposes isTrigger and size as settable members, I can write box.isTrigger = true and box.size = new Vector2(4, 4) directly. Then the SetSerialized helper and the System.Reflection import have no other use here, so I can delete them. Before that, I need to check that nothing else calls the helper. A test should pin down two things. The values must read back after being set. A player walking into the 4×4 trigger must still make SpawnEnemy spawn MSEnemyWorm.